The gameplay camera frames the scene too tightly, so less of the field is visible than it should be. It should show a wider view. The end-to-end test where a dropped wand is used from the inventory must still exercise that same scenario afterwards.

Widening the view changes what the simulated runs produce. The camera size and menu position the other tests check grow by about the same factor. This test runs with Seed "2", plays the SwatchHard challenge through ROUND 1 COMPLETE and ROUND 2 COMPLETE, then clicks InventoryButton. It expects "kills 19  round 3" and a CountLabel of "x2". Spawns and visibility probably depend on the camera's extent, so under seed 2 the rounds likely play out differently. A wand may no longer drop, or it may drop where the script can't tap it.

I'd rather change the seed than script the wand into the inventory. The point of this test is the real path: a wand drops, is tapped, and is used later. I'll look for a seed where that still happens, and "5" looks like a candidate. With it, the kill total after using the wand should be 18. The assertions should still check three things: the kill count in round 3, the "x2" inventory label, and that a wand with charges survives the round and keeps working.